When a dynamic layer's project INI has no _LastUpdate entry, loading the layer can fail with "Error loading dynamic layer" on machines whose culture does not read "1/1/1900 12:00 AM" as a date. A missing timestamp should load on any locale and leave the layer overdue, so it updates on first run.

Right now the loader reads _LastUpdate with a default string of "1/1/1900 12:00 AM" and passes whatever comes back to DateTime.Parse in the current culture. That default is written in US month/day order with an AM marker. Some cultures probably reject it outright, and others could read it differently. A rejection throws inside the try block, which wraps it as the generic INI error. So a brand-new layer with no stored timestamp breaks purely because of the machine's locale.

I'll change the default to an empty string. When the value is empty, I'll build 1 January 1900 directly as a DateTime and never parse text for that case. Stored values still go through DateTime.Parse in the current culture, so existing INIs behave as they do now. I'm not switching to the invariant culture here, because that would change how existing files are read. A test should load a project with no _LastUpdate under a non-US culture, for example de-DE, and expect a 1900-01-01 result with no exception. An empty stored value should give the same result.